When a branch of a derived kind is saved, its common parameters (centre, state and others) do not carry that kind's own values. The values the kind holds should be written instead. Otherwise the saved branch loses or mixes up its configuration.

AktualizujOddzialCommonParams takes a BranchERPs and reads members such as Centre.CentreID and State to build the stored-procedure parameters. According to the comment I'm adding, each branch kind hides those BranchERPs members with its own using `new`. It keeps its values there. Because the parameter is statically typed as BranchERPs, the compiler binds to the base members. So the base values get written, not the ones the kind actually holds. I could add a cast per branch kind, or turn the members into virtual ones. Either would mean touching every kind and its callers. Making the parameter dynamic binds each access to the runtime type's member in one place.

The cost is that typos and wrong member types now only fail at runtime. The `(short)branch.State` cast also has to work with the runtime type. Tests should save branches of each kind and read them back. They should check that the centre, type and other common fields match what was set.